Some local variables in MainForm have names that say nothing about what they hold. The tree-check handler and the scan-start check both use a boolean called `flag`, and the delete-item menu handler stores a file path in `fExe`. The wanted outcome is names that state what each value means, so the code is easier to read and maintain, with no change in behaviour.

Two methods in MainForm loop over the child nodes of scanTree.Nodes[0] and use a boolean called `flag`. In the check-sync branch it starts true and becomes false as soon as any child is unchecked, and the parent's Checked is then set from it, so it really means "all children checked." In the scan-start path it starts false and becomes true when any child is checked, and an empty result shows a message box and returns, so it means "any child checked." The same name covers opposite meanings, which is the confusing part. I'm renaming them `allChecked` and `anyChecked`. In DeleteItemMenuItem_Click, `fExe` holds the value of Cells[2] of the selected fileGrid row, and that value goes to CleanItems as a path. It suggests an executable, which may not be accurate, so `path` fits better.

I'm not rewriting the loops with LINQ All/Any or changing the `== true`/`== false` comparisons, though both would be tidy. Keeping the control flow and early breaks exactly as they are makes this a pure rename. Each variable is local, so nothing outside these methods has to change. No new test is needed. Existing behaviour for check syncing, the empty-selection warning and single-item delete should simply be unchanged.